The 0–27 sum play fails because it looks up its number-count spinner by the name "udcNumberAmount". The shared constant for that control now gives "nudRandNumber1", and the other sum and group strategies are moving to that name too. With the old name, the lookup comes back empty, and the constructor and the tick-count check break. This play should use the same spinner as its sibling plays.

Right now the constructor finds the NumericUpDown named "udcNumberAmount" with Controls.Find(..., true).FirstOrDefault() and casts it with as. It then sets Maximum to 28 and Minimum to 1. CheckCheckBoxCount does the same lookup and compares each region's ticks against that spinner's Minimum. The shared constant g_CONTROLS_NUD_RAND_SELECT is becoming "nudRandNumber1", and the group-six, group-three and other sum strategies switch to that name as well. So a form that only has nudRandNumber1 returns null here, and the first property access throws.

The smallest consistent fix is to change both string literals to "nudRandNumber1" and update the header comment to match. I could use the StaticClass constant instead of a literal. But the sibling strategies keep literals, so I will stay consistent with them. The label and checkbox names other files now use, such as lblBetCountAndAmount and chkTotalStar, still need a look in this file's remaining lookups. Those parts are probably covered by the same rename.

A test should build this strategy on a form that has nudRandNumber1. It should check that the range becomes 1–28, and that one tick per region passes the count check.